When this view changes size, for example on rotation or a layout change, it keeps drawing into a cache bitmap sized for its first layout. Drawing then gets clipped or misplaced. The cache should always match the view's current size, so the output stays correct after resizing.

Right now the drawing path creates `mBitmap` only when it is null, using the view's `Width` and `Height` at that moment, and reuses it forever after. The existing comment admits that later size changes keep the first size. Any later size change, such as rotation or a parent relayout, leaves the cache at the stale dimensions. Content drawn into it is then cropped or left short of the view's edges. I could override `OnSizeChanged` and drop the bitmap there, but that callback probably isn't used here yet. A check right where the bitmap is used is simpler and can't get out of sync.

So I will recreate the bitmap whenever its `Width` or `Height` differs from the view's. Before replacing the old one I will call `Recycle()` on it, because Android bitmaps hold native memory and repeated resizes would otherwise build up. The existing guard that `bitmap` is non-null and both dimensions are greater than zero stays in place. That means a collapsed view never triggers creating a zero-sized bitmap. I still need to check whether anything else holds a reference to `mBitmap`, for example a canvas built on it elsewhere, since using it after `Recycle()` would throw. A test should resize the view and assert that the cache dimensions follow the new size. It should also check that an unchanged size reuses the same instance.